The in-app web page panel misbehaves. Its load-complete handling fires more than once per page load. Closing the panel after it has been shown does not blank, stop or hide the native web view. Each load should trigger the handler once, and every hide should fully tear the page down.

When the page is shown, the display path subscribes `OnLoadComplete` to `webView.OnLoadComplete` near the top. Further down it subscribes it again, so one load runs the handler twice. Showing the page repeatedly on the same component could stack more copies. I'll make the early line an unsubscribe rather than deleting it outright. Then the single subscription further down is the only one, however often Display runs, and unsubscribing a handler that is not attached is harmless.

The hide path has a nesting bug. The clear-url/Reload/Hide/CleanCache/Stop sequence sits inside the `webView == null` branch, after `GetComponent<UniWebView>()`. So it only runs when the field was empty. In the normal case the field still holds the view from Display, and none of that sequence runs: the page keeps running and the field is never nulled. I'll keep the lookup as a fallback and move the teardown out, so it runs whenever a view exists by either route. A null result from GetComponent still skips it.

Tests should check that showing twice and loading once calls the handler once. Hiding after a normal show should stop and hide the view and leave the field null.